The tests for the solar system builder read back the device save in two separate places, and each spells out the same chain by hand: read the "SaveGame" player pref, deserialize it into a SaveGame, take its system data and collect every body. One test keeps a local lambda that counts them. Another indexes into the result with ElementAt. I want a single shared way for these tests to get the saved bodies, so that both tests read the same way and any change to how the save is read is made in one place.

Right now the save-and-quit test defines a local Func<int> called savedBodies. It deserializes PlayerPrefs.GetString("SaveGame") into a SaveGame and counts SystemData.GetAllBodies(). The test uses it twice: once after backgrounding, and again after Application.Quit, to check that the count is bodies + 1. A later test inlines the same deserialization and then calls ElementAt with the index of rock in the live System.GetAllBodies() list, so it can check metaInfoId and the "_Hue" design value. The logic is duplicated, and the lambda is only usable inside one test.

I'll add a private static helper next to the existing Selected and Instance helpers. It returns the saved bodies as an array, and I'll document it as the bodies of the system in the save on the device. An array lets the first test use Length for counting and lets the second test index directly. A helper that returned only a count would not serve the second test, and a helper that returned IEnumerable would keep the Count()/ElementAt noise. The helper must read PlayerPrefs on each call, not cache anything. The first test depends on this: the second check after Application.Quit has to see whatever is saved at that moment, which is the point of asserting that the extra AddAsteroid was not persisted.

The assertions stay the same: bodies + 1 on both counts, and the same metaInfoId and hue checks on the saved body. The lookup still pairs a saved body with a live one by position, so the test still assumes the save keeps the bodies in the same order as the live system. The refactor is correct if these tests behave exactly as they did before.